Skill numbers read from the config's effectValues strings are parsed using the device's current culture. On locales where the decimal separator is a comma, values like "0.2" parse wrong or throw. Skill damage, percentages and durations should parse the same on every locale.

CiSha's execute strike reads effectValues[0] as a max-HP percentage for normal targets, and effectValues[1] as a multiplier on PhysicalAttackPower for bosses. Both go through float.Parse with no format provider, so the result depends on the current thread culture. The config data probably always uses a dot as the decimal separator. On a comma-decimal locale, such a string can throw a FormatException or come out scaled, because the dot may be read as a group separator, and the hurtValue given to CheckHurtHudun becomes nonsense. Passing CultureInfo.InvariantCulture fixes this where the value is read. I prefer that to setting a global thread culture, which would reach into unrelated formatting.

The same pattern runs through the other skills: DuanTouTai, LiuSha, MaBi, BaoFengXue, ZhiKao, Revive, FengYin, AnYinJian, BingShuangLingYu, KouShuiZhenCi and MissileTouZhi all need the same treatment. Each file also needs the System.Globalization import. A test should set the current culture to a comma-decimal locale and confirm that "0.2" parses to 0.2 for both the boss branch and the non-boss branch.